The carrot pickup duplicates the cookie pickup's collect logic almost line for line: subscribing to the trigger, checking the sleigh's collider, disabling its collider, animating away and playing the itembox sound. Only the bonus it grants differs. Any fix to collection has to be made twice. The carrot should be collected exactly as the cookie is, granting the carrot bonus instead.

Today Carrot is its own MonoBehaviour. In Start it hooks onEnter onto the Trigger's Enter event. On entry by Ingamelogic.Instance.santaTriggerCollider it calls enableCarrotBonus, disables its collider, starts animateCollect and plays the itembox sound. The coroutine loops while transform.position.y is below 100, translating along z, then deactivates the object. Cookie has this same flow, probably including that same coroutine. The only real difference is which Ingamelogic bonus gets enabled.

Rather than pulling out a separate shared base class, I'll give Cookie a protected virtual grantBonus that calls enableCookieBonus, have its onEnter call it, and make Carrot derive from Cookie and override it with enableCarrotBonus. Cookie's Start needs a check to confirm it still wires the trigger for the subclass. The carrot prefab keeps its script, so serialized references probably still hold. The test should load both _cookie and _carrot, put Santa on each, and assert an itembox sound per pickup. It should also assert that the score multiplier is 2 and that isCarrotEnabled is true.